Tests that sign in depend on the machine running them. When agent logs exist in that machine's home, an onboarding dialog appears after sign-in and covers what the test opens. Each test class dodges this its own way. Signed-in tests should behave the same on every machine.

Right now `Review` checks for an `AgentLogsOnboarding` control and closes the dialogs if it finds one, then starts `ReviewProposalsAsync`. The other test classes use their own workarounds. Some call `Dialogs.Close()` unconditionally after sign-in. The catalog tests turn off `AgentLogsEnabled` before signing in, and the timer tests turn it off, mark it decided and restart. All of these exist because the program scans this machine's real home for agent logs and shows an onboarding sheet when it finds any. So the result depends on whoever runs the suite.

I'd rather fix this once in the shared sign-in setup than keep patching each class. The signed-in `Desk` probably has to keep the program away from the real home's agent logs, and I still need to check that it does. Once it does, `Review` only needs to start `ReviewProposalsAsync`, and the other helpers shrink the same way. If an onboarding sheet still appeared, the proposals review would open underneath it and these tests would fail confusingly. A test should therefore pin down that no `AgentLogsOnboarding` control is present right after `SignedInAsync`, whatever logs the machine has.